Template processing currently misses placeholders that span a line break, even though it lists them, and it rewrites every line ending and adds a trailing newline. Generated files should have every placeholder replaced and otherwise match the source exactly, including when a file is processed in place.

Right now the copy loop opens a StreamReader on originalFileName and a StreamWriter on destFileName at the same time. It then reads with ReadLine, runs getReplacedString on each line and writes it back with WriteLine. As the existing comment admits, a placeholder split across two lines is never matched. Every line ending becomes Environment.NewLine, and the last line always gains a newline. Also, when source and target are the same path, opening the writer while the reader still holds the file open throws an IOException, because the reader only shares the file for reading.

I'll read the whole file with ReadToEnd, close the reader, and only then open the writer and call getReplacedString once on the full text. Keeping a line loop with a carry-over buffer would still alter line endings, so whole-file reading is simpler. Large templates will be held fully in memory, which seems acceptable here. Tests should cover a placeholder split across a line break, CRLF versus LF preservation, a file with no trailing newline, and in-place processing.